The bar and column chart views have redundant casts in their drawing code. Values that are already int are cast to int again, and an int bar width is widened to float before adding 0.5. This clutters the paint paths. The cleanup should leave the rendered bars pixel-for-pixel unchanged.

In StackedBarView, maxY and the per-segment y come from m_Y.ToPixelPosition wrapped in an (int) cast. In ColumnView, m_y0 is already assigned from the same call with no cast, so the method probably returns int and the cast does nothing. The shift m_xBarShift is computed as (int)(((float)m_barWidth + 0.5) / 2.0). Because 0.5 is a double literal, the sum is already double, so the float step adds nothing. For int widths the plain (m_barWidth + 0.5) / 2.0 truncates to the same value. The same shift formula appears in ColumnView and two other views, so I apply the same edit to each.

ColumnView's draw helpers also cast m_barWidth, h and m_y0 to int, and cast the brush to Brush. Since x, y and h are int parameters, and ColumnView assigns ToPixelPosition straight to m_y0, these casts are probably no-ops. I still need to confirm that m_barWidth is declared int, and that m_actBrush and m_actSelBrush already fit the FillRectangle overload. If either is not, dropping a cast changes which overload is chosen or stops the code compiling. A test should check m_xBarShift over a range of widths, including 0 and odd values, and confirm the bar rectangles come out the same for positive and negative h.